The SPC wizard's Xbar-R and Xbar-S page is out of step with the rest of the project. The control-chart type values it passes no longer match the names the project now uses for the Xbar-R, Xbar-S, range and standard-deviation charts. It also pulls in namespaces it does not need. Its "before" button is wrong as well: when there is no SPC history to go back to, it drives the MSA wizard's navigation to the MSA home page. Pressing "before" from SPC should stay inside the SPC wizard and return to its input-data-type step.

This page builds the chart results for the Xbar-R case and the Xbar-S case. For each case it builds two `ResultControlChartLineSeries` objects, one for the primary chart and one for the secondary chart. It stores the chart type in `spcWizardModel.controlChartType` and opens a `ControlChartViewWindow` with the matching window and options config from `ProjectManager.Config.Qda.ControlChart`. The chart types it uses are lowercase or abbreviated: `ControlChartType.xbarR`, `Rbar`, `xbarS` and `Sbar`. Those names are probably gone now, because the enum is being renamed across the project. The neighbouring page shows the same kind of renaming, with `SpcWizardInputDataType.New` becoming `InputNewData`. So this file has to follow or it will not compile.

The mapping I plan to use is this. `xbarR` becomes `XbarR`. `Rbar`, the range chart that goes with Xbar-R, becomes `XbarRange`. `xbarS` becomes `XbarS`. `Sbar` becomes `XbarStDev`. The secondary series has to keep getting the range or standard-deviation type, not the primary one. Otherwise `ResultControlChartLineSeries` would build two copies of the mean chart. I'm only changing the enum member names. The arguments for data list, contents, options and `subSize` stay exactly as they are, and so do the titles "Xbar-R 관리도" and "Xbar-S 관리도".

The using block has grown stale. `QDA.License`, `QIEngineModels`, `QIEngineWrapper.QIEngineCore` and `QIEngineWrapper.QIEngineCore.DataModels` are pulled in, yet nothing on this page appears to need them beyond what `QIEngineWrapper` and `QIEngineWrapper.Models` already give. I'll drop those four and keep `QIEngineWrapper` and its `Models`. If the compiler complains, it means one of them still supplies a type and I'll put it back. Some of those namespaces may be moving or going away in other files, so keeping them would be a liability.

The real behaviour bug is in the back handler. When `SpcManager.navigationService.CanGoBack` is true, it calls `GoBack`, and that part is fine. The else branch calls `MsaManager.navigationService.Navigate(new MsaHomePage())`. That uses the MSA wizard's navigation service, which may not even be the frame this page lives in. The user ends up either nowhere visible or inside the MSA flow. This looks copied from the MSA wizard. The sibling SPC page already has the same fallback changed to `SpcManager.navigationService.Navigate(new SpcInputDataTypePage())`, and I'll do the same here. That keeps the whole SPC wizard consistent: with no history, "before" lands on the first SPC step. I considered just disabling the button when `CanGoBack` is false, as the sheet-data page does in its init. But this page is sometimes reached without history, for example after a reload, and a fixed SPC entry point is more useful than a dead button.

Other files need checking too. Every other use of `ControlChartType` in the SPC wizard, the control-chart windows and `ResultControlChartLineSeries` itself has to use the new names. Any `switch` on chart type has to treat `XbarRange` and `XbarStDev` the way it treated `Rbar` and `Sbar`. The remaining cases on this page, such as the individual-value charts, probably need the same rename, and I should look at them. Config keys like `XbarRWindow` and `XbarROptions` are property names, not enum members, so they stay.

A test should pin down three things. First, choosing Xbar-R sets `controlChartType` to `XbarR`, builds the primary series with `XbarR` and builds the secondary series with `XbarRange`. Second, choosing Xbar-S does the same with `XbarS` and `XbarStDev`. Third, with an empty SPC history, the before button navigates `SpcManager`'s service to the input-data-type page and leaves `MsaManager`'s navigation untouched.